The drop animations for the scene 7 bottles have names like ShoesStep22, ShoesStep2211, ShoesStep22111a3a and ShoesStep2aa234. They say "shoes" but move pbottle, gbottle and b1 to b4, and their number-and-letter suffixes give no hint which item each one drives. This makes the drag handling for this scene hard to follow and easy to wire to the wrong object. I want each public entry point and its follow-up step named after the item it animates. In-game behaviour must stay exactly the same: the same positions, timings, easing and counter updates.

Right now scene7 has six public methods, one per draggable item. Each finds its object by name (pbottle, gbottle, b1, b2, b3 or b4) and snaps it with iTween.MoveTo to the local point (-0.67, -1.48) over 0.01 seconds with linear easing. Each passes an "oncomplete" string and sets oncompleteTarget to this.gameObject, so iTween calls back a private second-stage method on the same object. That second stage springs the item to its resting place over 1.5 seconds and increments GameManager.Instance.c2. The names are the trouble. All of them start with "Shoes", probably carried over from another scene. They differ only by suffixes like "2211", "2aa" or "2aa23", so you cannot tell from a call site which bottle it triggers.

I will rename each pair after its object: PbottleStep and PbottleStep2, GbottleStep and GbottleStep2, B1Step and B1Step2, and the same for b2 to b4. The public half is the one the drag handler calls. The "Step2" half is the one iTween calls back. This keeps the existing two-stage structure easy to see.

The code does suggest a bigger refactor, because the six pairs are nearly identical. They differ only in the object name and the target x and y. One method that takes a name and a destination would remove the duplication. But iTween's oncomplete callback is a string method name with a separate params hash, so folding these together changes how the callback chain is wired. That adds risk to what should be a purely readable rename. I am keeping the six pairs as they are and changing only identifiers.

The one real trap is that the oncomplete value is a plain string that iTween resolves by name when it sends the message. The compiler will not catch a mismatch. If I rename ShoesStep2 to PbottleStep2 but leave "ShoesStep2" in the hash, the first snap still runs, but the spring to the resting place never happens and c2 never increments. So every "oncomplete" string must change together with the method it names, one by one. The second-stage methods are private, which is fine because the callback is found by name rather than by access level. I am deliberately not touching the coordinates, durations, easing types or the islocal flags. That includes the shared resting point (-0.21, -2.13) used by gbottle, b1 and b2, because this task is only about naming.

The Drag script also has to change. In its drop branches it calls GameObject.Find("scene7").GetComponent<scene7>() and then ShoesStep22, ShoesStep2211, ShoesStep22111, ShoesStep22111a and ShoesStep22111a3 for pbottle, gbottle, b1, b2 and b3, and presumably ShoesStep22111a3a for b4. Those calls must point to the new names, and the compiler will flag any I miss. I still need to search the project for these old names as strings, for example in SendMessage calls, animation events or inspector-wired callbacks. Those would break at runtime rather than at build time.

To check the rename, a test or a manual pass should drag each of the six items onto its target. Each item should snap and then spring to the same resting position as before. c2 should go up by exactly one per drop, and the comment says six distinct drops take it from 0 to 6. If any item stays stuck at the snap point, or c2 stops short of that total, an oncomplete string did not get updated to match its renamed method.